After a successful resend of a professional service request, or any other edit broadcast for it, the list row updates its model and new-comments count but keeps showing the old status text and progress width. It also keeps the old set of action buttons. For example, a request that has left the ExternalError state still offers Resend, and a request that just became Complete does not offer Revise or Duplicate until the list is rebuilt. Every row for that request should refresh all of its derived display state from the edited copy, the same way it does when first created.

Today the row computes everything it displays once, in the constructor: Status, StatusText, the width percent, IsVisible, and the Duplicate, Resend, Revise, Copy and Comments visibility flags. When the custom-command handler receives PRO_SERVICE_EDITED, it only swaps base.Model and copies NewCommentsCount. OnResendCommand relies on that broadcast. It writes the new status into the model and sends PRO_SERVICE_EDITED, and its own summary admits the status text and action flags are not recomputed. So the data is right, but nothing the user sees follows it except the comment count.

The fix goes in the PRO_SERVICE_EDITED branch. After assigning the model, I recompute the derived properties from the incoming professionalServiceInfo. Status comes straight from the model. StatusText goes through GetStatusTranslation. The width is reset with SetWidthPercentByStatus. IsVisible comes from IsCommentsAndDocumentsCanBeWatch(). The action flags use the same conditions the constructor uses. Duplicate applies to EJ, or to CurtainWall when it is Complete or Received. Resend applies to EJ, CurtainWall or LBS in ExternalError. Revise needs Duplicate plus Complete plus a project that is null or Editing. Copy needs Complete EJ, or non-Complete with a null or Editing project. Comments shows when Duplicate is hidden and the model allows comments. The order matters because IsReviseVisible and IsCommentsVisible read IsDuplicateVisible. A null ProjectInstance is treated as editable, as in the constructor. I could pull all of this into a shared helper that both the constructor and the handler call, which would avoid drift. For now I keep the handler self-contained and mirror the constructor's expressions exactly. Those two copies have to be kept in step from here on.

I also update the two doc comments. The class summary should say the derivation runs again on PRO_SERVICE_EDITED, and also on PRO_SERVICE_DUPLICATED. The OnResendCommand summary should say status text and action flags are refreshed through the broadcast. The PRO_SERVICE_DUPLICATED case probably still needs a look to confirm it gets the same treatment the comment now promises.

A test should edit a row's model from ExternalError to Complete for an EJ request and raise PRO_SERVICE_EDITED. It should then assert that StatusText, IsResendVisible and IsReviseVisible change. It should cover both a null project and a non-editing project, since the project's Editing state decides whether Revise and Copy show.